In the system settings model, two local variables have names that say nothing. The one in the sabotage sound combo handler is called `data` and holds the chosen `SabotageSound`. The one in the service interval setup is called `v2` and holds a combo index. The page that listens to the model's load event also names its handler `GeneralSettingsModel_LoadedEvent`, even though the event comes from `SystemSettingsModel`. I'd like these names to match what they hold, so the index mapping and compatibility logic are easier to follow. Behaviour must stay exactly the same.

Right now the sabotage sound handler casts the combo index through byte into `Data.SystemSound.SabotageSound`. It stores the result in a local called `data` and assigns it to `SabSound`. When `StandardCompatibility` is on and the value is neither `BellArmBuzzerUnarmed` nor `BellArmSilentUnarmed`, it overwrites the stored value with `BellArmBuzzerUnarmed` and calls `Instance.Load()`. Further down, a local named `v2` is set by a switch over `ServiceSettings.Interval`. Disable gives 0, Months_6 gives 1, Months_12 gives 2 and Months_24 gives 3, and anything else stays 0. `v2` then becomes the `ComboBoxIndex` of the scheduled interval setting.

Nothing is broken. The problem is readability. `data` is about as generic as a name gets, and here it holds a specific enum value that the compatibility check compares against two members. `v2` hints that some `v1` once existed, or that it is one of several scratch values, and it says nothing about being the combo index for the interval. Both sit next to comments explaining how order matters between the combo labels and the enum, or between this switch and `GetIntervalTimeFromIndex`. Clear names make those comments easier to check against the code.

I'll rename `data` to `sound` and `v2` to `intervalIndex`. I'm keeping this a rename on purpose. The switch invites rewriting it as a lookup or folding it into a reverse helper next to `GetIntervalTimeFromIndex`. The cast through byte could also get a range check. Either would change behaviour or reach into `Data.ServiceSettings`, and I want this pass to be purely cosmetic so it is easy to review. The fallback to 0 for unknown intervals and the unchecked cast both stay as they are.

Both names are local. `sound` is scoped to the lambda, so I have to update every use inside it: the assignment and both comparisons in the compatibility condition. `intervalIndex` must be renamed in the declaration, all four case arms, and the `ComboBoxIndex` initializer. I should make sure neither new name clashes with anything else in the enclosing method. That is probably fine, but the compiler will confirm it.

In the page that binds to the general settings, the handler `GeneralSettingsModel_LoadedEvent` is attached to `SystemSettingsModel.Instance.LoadedEvent`. The name points at the wrong model. I'll rename it to `SystemSettingsModel_LoadedEvent`. That also means updating the initial subscription in the constructor, the unsubscribe/resubscribe/invoke sequence in the `Loaded` lambda, and the unsubscribe in `Unloaded`. If one reference is missed, it would name a method that no longer exists, and the page would not compile. All of them have to move together. It's worth searching for the old name in XAML or elsewhere, in case anything refers to the method by string.

No new behaviour needs testing, but existing checks are worth running. Choosing each interval index should round-trip through `GetIntervalTimeFromIndex` and the switch to the same combo index. Under `StandardCompatibility`, picking index 0 should store `BellArmBuzzerUnarmed`, and either bell-when-armed choice should be kept. Opening the page, leaving it and opening it again should still refresh exactly once per load.